Form layout files are located by gluing path pieces together with a hard-coded backslash. That happens both for the per-application folder under the user's local application data directory and for the form's XML file inside it. The same pattern shows up wherever the application builds file paths. Paths built this way only work with Windows separators, and they can come out wrong when a folder already ends in a separator. I want saving and loading of form layouts to produce correct paths on whatever platform the app runs on. The layout files should keep the same folder and file names as today.

Right now the layout helpers build paths by hand. The public overloads of SaveFormLayout and LoadFormLayout that take an ApplicationName get the LocalApplicationData folder from Environment.GetFolderPath, then append "\\" and the application name. The lower-level methods then set FullPath to Location + "\\" + Form.Name + ".xml" before reading or writing. The separator is fixed to a backslash. A caller that passes a Location ending in a separator ends up with a doubled separator. On a non-Windows runtime the backslash is just part of the name, so the file lands in the wrong place or is never found.

I'm replacing each concatenation with Path.Combine, which uses the platform separator and only adds one when it is needed. I'm not switching to Path.DirectorySeparatorChar with string concatenation. That would still double up separators when Location already has a trailing one, and Path.Combine already covers that case. The file name part stays Form.Name + ".xml", passed to Path.Combine as a single argument, so the name itself does not change. The existing check that FullPath is not empty stays as it is. Path.Combine never returns an empty string here, so that check stays as dead code either way.

There are edge cases. If Form.Name + ".xml" were ever rooted, Path.Combine would ignore Location and use the name alone. I don't expect form names to look like that, but it is worth knowing. Path.Combine also throws on a null Location where concatenation would quietly produce a relative path. Callers that pass a null Location probably need a look. Behaviour on Windows with normal inputs should be byte-for-byte the same as before.

This is not limited to one file. The same hand-built paths appear where task, project, client, document and privacy filter XML lists are saved and loaded from MC.Directory, and where the configuration file path is built from the assembly CodeBase with a Substring(6) hack. Those are changing to Path.Combine, or to a shared helper, in the same pass. A test should pin down that saving a layout and loading it back through the ApplicationName overloads uses the expected path. It should also check that a Location with or without a trailing separator produces the same FullPath.